The ingredient aggregation code in the statistics tool classes uses opaque local names such as num, num3 and flag. Several comments have to explain what these variables mean, for example which group receives an amount or where a new food is inserted in the combined list. The same naming problem shows up in the per-dish Excel formula code. I want these locals to have names that say what they hold. The results, list ordering and Excel output must stay exactly the same, so later fixes in this logic are easier to review.

In the one-day aggregation method, a food that has a positive group id (int_0) is matched against FoodKbnMokuhyoList. The matching position goes into num, and num is then used to index totalWeight, totalAmino, totalFatty, totalTomato and totalCar. Right after that, the same food is merged into foodIngredientList. A loop walks the list. On a matching FoodNumber it adds the rounded weight and sets flag. On a five-digit prefix comparison it stops. Otherwise it keeps moving num3 to k + 1. If flag is never set, a new FoodIngredient is inserted at num3. The menu method repeats this merge with bol and num3. It also uses its own flag, which is set on a "★" dish-header row, passed by ref into Sf_一食献立_食品集計, and cleared after the first ingredient of that dish.

None of this is wrong. The trouble is that the reader has to rebuild each variable's meaning from how it is used. The comments already carry that load: "num stays 0", "inserts a new food at num3", "flag marks the first ingredient after it". The obvious fix is to name each variable after its role. num becomes groupIndex. num3 becomes insertAt in both methods. The one-day flag becomes found. The menu-method flag becomes newDish, because it means something quite different there. The comments that mention the old names have to change in the same edit, or they will point at variables that no longer exist.

Both methods contain an almost identical find-or-insert loop, which suggests pulling it out into a shared helper. I am not doing that here. The two copies differ in small ways: one uses flag, the other bol, and they sit in different control flow. One stops the whole run with -1 when the summary arrays are full, while the other only breaks out of the current menu. A helper would turn a behavior-neutral edit into a real change. Keeping this to renames means every result stays identical by construction. bol and loop counters like mintF and mintB are left alone for now, to keep the scope small.

There are a few things to check while renaming. groupIndex has to keep its default of 0, because a food whose FoodKbnId matches no entry is still added to the first group. The comment says so, and this refactor must not change it. newDish is passed by ref, so only the caller's local changes. The callee's parameter name and its handling of the value stay as they are. The "★" branch still sets it to true, and the line after PrItemMenu.MenuMei.Add still resets it to false. I also need to make sure no other use of flag or num3 remains in either method, and that found, insertAt and newDish do not clash with existing locals in those scopes. The compiler will catch both kinds of mistake.

The sheet-writing code has the same problem, so it gets the same treatment. num1, num2 and num3 in the per-dish formula loop become topRow, bottomRow and itemOffset. The formulas it writes, such as =O13*$C$13 when rRow is 10, must come out exactly as before.

Since nothing should change in behavior, tests should pin down the current outputs. A food whose group id has no match goes into group 0. A food with group id 0 or below goes into no group total. A repeated food number adds to the existing entry instead of creating a new one. A new food lands at the position set by the descending prefix order, so inserting 01003 into [01002, 01001] puts it at index 0. In the menu method, only the first ingredient after a "★" row is handed to Sf_一食献立_食品集計 with newDish true. Comparing the generated workbook cells before and after the rename is a good check for the whole thing.